The HTTPS search test starts a front-end helper script that runs socat, but stopping it leaves processes behind. Child processes keep running and hold the port after the test finishes. The test should shut the front end down completely so that runs do not leak processes or interfere with each other.

Right now the test starts the stubs/https.sh script through Process.Start("sh", ...) on a free port and calls frontEnd.Kill() in the finally block. Kill only ends the sh process itself. socat, which the script runs, forks a separate process for each connection, and those children are not in sh's reach, so they keep running. The test's TcpClient probe and the HTTPS search both open connections, so forks are certain to exist by then. I plan to run pkill -P with the front end's Id and wait for it before killing the front end. That ends the direct children first, and the comment should say why that order is used. For the child lookup by parent id to line up, I also want the script launched with an explicit ProcessStartInfo with UseShellExecute set to false, so that frontEnd.Id is the sh process I expect.

One limit is that pkill -P reaches only direct children of that pid. If socat's per-connection forks sit a level deeper, under the listener and not under sh, they probably survive this. That case needs a look. This approach also depends on pkill being present on the test machines. A useful check is that once the test finishes, no socat process remains and the port can be bound again.